When a role tries on something that displaces an item in a kept category, such as trying on a look over salon-styled hair, taking that new item off restores the role's new-game default instead of what the role was wearing before. In the stylist flow, a dislike takes the look off and leaves the player with the starter hair, which undoes the hair they just restyled and dyed at the salon. Removing an item from a kept category should bring back the item it replaced, and fall back to the new-game item only when nothing was replaced.

Today, when an item that isn't already worn is put on, the code finds every worn set whose `ItemHolder.IsCoverLayerConflicted` the new holder, takes them all off, and forgets them. `RemoveDressItem` later sees a kept category left empty and refills it from `DressHolder.DefaultItemIds`, matched by `ParentHolder`. The previous item is therefore lost, and the player sees the starter hair come back instead of the salon hair.

I plan to keep a small map from the newly worn item's id to the id it displaced, and record it at the moment the conflicting items are taken off. Only one entry per item fits the need, so I pick the displaced item that shares the new item's `ParentHolder`. Items in other conflicting categories don't refill this category, so they don't matter here. On removal I look that id up and fall back to the default lookup when it is null. The fallback also covers the case where nothing in the same category was displaced, because the map then holds null. Restoration still happens only under the existing kept-and-empty check, so non-kept categories behave as they do now. Entries are never cleared, and a stale entry could point at something no longer sensible. That case probably needs a look later, but it is harmless for the flow at hand. The restored item goes through `LoadModel`, and I still need to check that this brings back the dyed texture and not a fresh one.

A test should enter the salon, pick hair 004 and dye it, then try on a look and dislike it. It should assert that the hair category holds `girl_hair_004_001` again with the same pixels as before, and that no errors were logged.